The click handler that opens the connection-string dialog is named after the Tebeos textbox, even though both the Tebeos and Selravik connection boxes use it. Inside the held-items transfer handler, the two SqlConnection locals are called conB and conT, which gives no clear hint of which database each points to. This makes the form harder to read and invites mistakes when passing connections around. The names should say what they mean: a handler name that fits both boxes, and connection variables named for their databases. Behaviour stays the same.

The form wires both txtTebeos.MouseClick and txtSelravik.MouseClick to a single method, txtTebeos_MouseClick. The method itself is generic: it casts sender to a TextBox, opens a ConnectionForm, and edits whichever box raised the click. Its doc comment already says it is shared. The name is the only part that ties it to Tebeos, so anyone who sees txtSelravik hooked to a "Tebeos" handler will suspect a copy-paste bug. I'll rename it to txtBaglanti_MouseClick, which means "connection" and fits both boxes. I'm keeping it as one handler rather than splitting it into two, because a split would duplicate identical logic for no gain. Both MouseClick subscriptions in the designer-style initialization block have to point at the new name, or the build breaks. I still need to check the rest of the project for anything else that refers to the old method name.

In the transfer handler, conB is built from txtSelravik.Text and conT from txtTebeos.Text. The call to tebeos.EmanetleriAl then passes conT first and conB second, and UrunBarkodIndeksi receives conB. The single letters don't map obviously to the textbox names, so it is hard to check that the argument order is right. I'll rename them to conSelravik and conTebeos and keep every argument in the same position. That way EmanetleriAl still gets the Tebeos connection first, the Selravik connection second, and the barcode index built from the Selravik connection. The AList<Musteri, int>("MusteriMerkezId") argument and the two labels, lblTBSayi and lblTBToplam, stay as they are.

This is a pure rename, so there is no new logic to pin down with a test. It is enough to confirm that it compiles, that clicking either textbox still opens the dialog and updates that same box, and that the held-item transfer still reads from the right databases.